The save-to-file helper names its dialog with a designer-style default, saveFileDialog1, and nearby connection code uses an equally opaque port flag name. Readers cannot tell what these variables are for. They want clearer, intention-revealing local names, with no change in behaviour.

Right now saveToFile builds a SaveFileDialog and stores it in a local called saveFileDialog1. It sets a filter made from the format's name and default extension, sets FilterIndex to 1 and RestoreDirectory to true, shows the dialog, and on OK writes the contents through a StreamWriter on the opened stream. The "1" suffix means nothing, because the method only ever holds one dialog. It reads like leftover designer naming. I'll rename the local to saveFileDialog and update each use: the filter, index and directory settings, the ShowDialog check, and OpenFile.

Only the name changes. I'm not restructuring the method. Adding a using block around the dialog could be a separate cleanup, and mixing it in here would blur a pure rename. The AllegroGraph port check in the connection code gets the same kind of fix, since portIsPlaus2 becomes agPortIsPlaus. No test is needed beyond confirming that the project builds and that saving still writes the file.